The IO data collector still uses the old Bribelio.Instrumentation.ConnectionState values NotOperating and Connected. The Bribelio instrumentation enums have been renamed, so the collector needs to move to the current names. That keeps it building against the updated library. It also keeps its reported state consistent with the rest of the instrumentation code, which already speaks in terms of open and closed connections rather than operating and connected. Behaviour should not change.

In IoConnDataCollectorBase, connectionState is set in five places. The constructor sets it to NotOperating. The connection-update path sets it to Connected once UpdateConnection and ResetInstrumentConnections have run. The stop path sets it back to NotOperating after stopping each driverDataService. The driver-added handler sets it to NotOperating when AddDriverToInstrumentController returns null, and to Connected once an instrument point is assigned. The Bribelio enum now spells these states Closed and Open. The Modbus IO code is making the matching move for CommunicationsError, going from PlatformError and NotReady to ConnectionDown and ConnectionBusy. So this is a rename that has to reach every consumer, not a change in meaning.

I map NotOperating to Closed and Connected to Open one for one. I keep every assignment where it sits, because the transitions are the same: closed at construction, on stop and on a failed driver add, and open after a successful update or driver add. I could add aliases or a local enum to bridge the two names, but that would hide the library's new vocabulary and only postpone the edit. Whether other code compares connectionState against the old names, for example subclasses, UI bindings or log strings, still needs a search across the project. A test should check that a new collector reports Closed, that adding a driver with no instrument point leaves it Closed, that a successful add or update reports Open, and that stopping returns it to Closed.